The device-property helper exposes two methods misspelled as GeDeviceHardwareVersion and GeDeviceFirmwareVersion. Callers must type the typo, and the names break the Get… convention used by siblings like GetDeviceIdAsBase64. These public methods should be spelled GetDeviceHardwareVersion and GetDeviceFirmwareVersion, with callers updated.

DevicePropertiesHelper has two public static methods, GeDeviceHardwareVersion and GeDeviceFirmwareVersion, which just return DeviceStatus.DeviceHardwareVersion and DeviceStatus.DeviceFirmwareVersion. The missing "t" is a plain typo. The diagnostic text builder in this file calls both when it appends the "DeviceHardwareVersion:" and "DeviceFirmwareVersion:" lines, right after the GetDeviceIdAsBase64 line. I'm renaming the methods outright instead of adding correctly spelled wrappers and marking the old names obsolete. That's the lighter option for an internal helper, though I should still check for outside consumers of the library, since removing a public name breaks them.

Both call sites here switch to the new names, and their output format stays exactly the same. I still need to search the solution for any other use of the old names so nothing fails to compile. Behaviour doesn't change, so a test only needs to check that the built text still includes both version lines with the values DeviceStatus reports.